The vaccine issue report for a warehouse counts transactions from index tc_gd without any filter. It ignores the requested period (TU_NGAY to TOI_NGAY), the transaction type and the warehouse. Its figures therefore mix in every store and every date. The report should count only issues of types 3 and 4 leaving the chosen warehouse within the chosen dates.

Right now the search on tc_gd sets only Index, From(0), Size(1000) and a Source include list. It has no query, so it returns the first 1000 documents of the whole index, whatever their date, type or warehouse. The method already receives TU_NGAY, TOI_NGAY and KHO_ID, but none of them is used in the search. Filtering the hits in memory afterwards would still leave the 1000 cap applied to unrelated records. So I'm putting the filter into the Elasticsearch query itself. That gives a DateRange on NGAY_GIAO_DICH, Terms on LOAI_GIAO_DICH for 3 and 4, and a Term on KHO_XUAT_ID equal to KHO_ID, all combined with &&.

The dates arrive as dd/MM/yyyy strings, so I parse them with ParseExact. A badly formatted string will throw inside the existing try. To include the whole last day I use GreaterThanOrEquals on the start date and LessThan on TOI_NGAY plus one day, which covers transactions timed later on that day. The 1000-document cap stays, and the comment should say it now applies to matching documents. A test should check that a type 3 or 4 issue from KHO_ID at 23:00 on TOI_NGAY is counted. It should also check that other types, other warehouses and dates outside the range are excluded.